With overlapping colliders, the VR cursor stops clicking. If the cursor enters button A, then enters button B, then leaves A while still inside B, a press does nothing, even though the cursor sits squarely on B. The click should go to the collider the cursor is still in, and never to the one it has left.

In VRCursor, OnTriggerExit calls VRInputModule.PointerExit on the other object and then sets currentCollider to null without checking anything. OnTriggerEnter probably sets currentCollider to the newest collider, so after entering A and then B it holds B. When the physics engine then reports leaving A, the exit handler clears B as well, and the next press has nothing to click. The fix is to clear currentCollider only when the collider being exited is the current one. I could keep a stack or set of every collider the cursor is inside and fall back to the previous one on exit. That handles more cases, but it is more machinery than this bug needs. The guarded clear fixes the reported order, and PointerExit still fires for A in every case.

The test should drive this exact sequence by sending messages: OnTriggerEnter A, OnTriggerEnter B, OnTriggerExit A. It then runs a down/up press through PlaySession and checks that B's Button onClick fired and A's did not. That covers both halves: the click still lands, and it lands on the right target.